Notifications never appear in the scenes this code builds. The lobby canvas gets a notification column, but it has no cell prefabs assigned, so it has nothing to display. The stage scene creates a NotificationManager but never gives it a place on screen to post to. Bubbles should show up in both the lobby and the stage, using a proper cell prefab. Separately, the pause menu's exit button has no text label, so players cannot read what it does. It should carry a label like the other menu text does.

Right now the lobby builder calls Kit.Rect to make a bare "NotificationContainer" rect with a NotificationContainer component, at -700, 0 with size 400 by 800. Nothing sets its cellPrefabLeft or cellPrefabRight, so the container has no template to spawn bubbles from. In the stage builder, Root("NotificationManager", ...) is called and its result is thrown away. The StageCanvas never gets a container at all, so the manager's container field is left unset. These two gaps are why notifications can't render.

Assets needs a notification cell prefab first. I'm adding notificationCell next to effect and crowdMember, built with Kit.Prefab from a GameObject that has a RectTransform and a NotificationCell. The scene code then needs a single place that builds a fully wired container. I'll pull that into a small static helper that takes the canvas and the Assets. It creates the rect with the same name, position and size as today, and points both cellPrefabLeft and cellPrefabRight at a.notificationCell. There is only one cell design for now, so both sides sharing it is intentional. The helper returns the container. The other option is to keep copying the Kit.Rect line and setting the prefabs in each scene, but then the lobby and stage could easily drift apart.

In the lobby, the helper's return value isn't needed, because I don't see the lobby wiring a manager to it. Whether the lobby's notifications reach that container some other way is worth checking. In the stage, I keep the NotificationManager from Root, build the StageCanvas, and assign notifications.container from the helper. The canvas has to exist before that assignment, so the container is created right after UiRoot("StageCanvas").

For the pause menu, I'm adding a "Label" child under exitButtonRef with a TextMeshProUGUI, 300 by 60 and centred. The text itself probably comes from localisation elsewhere, and that needs checking. A test should check three things. Both scenes build a NotificationContainer whose left and right prefabs are non-null and equal to the Assets cell. The stage manager's container is the StageCanvas child. The exit button has a TextMeshProUGUI child named "Label".